BowArrowAttack throws a null reference exception if GameBalanceConfig.Instance has not been set up, for example in a test scene or before the config loads. The bow's explosion radius and knockback lookups should tolerate a missing config and return zero rather than crash the attack.

Three helpers in BowArrowAttack read GameBalanceConfig.Instance and dereference it right away. The explosion-radius helper computes bowExplosionRadiusBase plus (level - 1) times bowExplosionRadiusPerLevel. GetKnockbackDist uses bowKnockbackBase and bowKnockbackPerLevel the same way. GetKnockbackStun returns bowKnockbackStun directly. None of them check for null, so when the singleton is not set up, the first arrow hit that asks for a radius or knockback value throws and takes the attack down with it.

I will add a null guard to each helper and fall back to 0f. With zero radius, no knockback distance and no stun, the arrow still works but has no explosion or push. That is a reasonable degraded behaviour and keeps the fix small. I'll still check how callers treat a zero radius, in case they assume it is always positive. A test should clear the config instance, then confirm that all three helpers return 0 without throwing at any level, and that the values stay unchanged when the config is present.